On Mono, asking the coordinator for a process's perf counter values by pid returns nothing. The category has no pid counter, so the coordinator logs that the counter does not exist and gives up. Per-process counters such as Process/Working Set should resolve by pid on Mono too, and values for unknown pids should still come back as null.

When building the pid-to-instance map, the code first checks whether the pid counter exists in the category through PerformanceCounterWrapper.CounterExists. If it does not, the code warns that the counter is missing and returns false, so no pid can be resolved. Mono does not provide that counter. Instead it names each process's instance "pid/name", so the pid can be read from the instance name itself. I could add a separate Mono code path or runtime check, but probing the instance names only when the counter is absent is simpler. It also leaves the Windows path untouched.

I'll go through GetInstanceNames and keep only names that have a slash after a non-empty prefix that int.TryParse accepts. I'll fill mapPid2Instance from those and return true if at least one parsed. If none parse, the existing warning and false still apply. The test should ask for Working Set of the watched process and of pid -1, and expect a positive value for the first and null for the second.